When the perception system watches one traffic light and then a second one, it keeps reporting the first light's colour. After a green light and then a red one, it still says green. It should always report the colour of the light it is currently watching, because stale colours give wrong stop/go decisions.

The stimulus copy routine in Perception.Stimulus already carries over finishedTimeStamp, signalType and Status from the incoming stimulus. It never copies trafficLight, though. When a second TrafficLightWatched event updates an existing stimulus instead of creating a new one, the light reference probably stays pointing at the first light. The TrafficLightColor the perception reports would then be read from that old light. The simplest fix is to copy trafficLight alongside the other fields in that same routine. The alternative is to rebuild the stimulus on every new watch, but that would probably reset the forget timer that the copy exists to keep.

A test should send a green light and then a red one through TrafficLightWatched, with UnityPlayer.Run(2) after each. It should assert that perception.TrafficLightColor is Red. It belongs next to the existing crossing test and uses PerceptionScene.